The character deck response packet describes its wire format with bare numbers: 167 for the response code, and 11, 91, 17, 12 and 20 for the parameter keys. Nobody can tell what these mean, and a typo would silently break the protocol. The packet should state its codes by meaning, in line with the other packets, while sending exactly the same bytes on the wire.

Today the CharacterDeckRes packet returns 167 from Code. It tags DeckId with key 11, Name with 91, Capacity with 17, CurrentSlotIndex with 12 and the Parameters collection with 20. Sibling packets (the deck list, mail, battle history, player search and several events) are moving to the shared ResponseCode, EventCode and ParameterCode enums from Scm.Common.PacketCode. I want this file to match. I'll import that namespace and cast enum members to byte: ResponseCode.CharacterDeck, ParameterCode.Id, Name, Capacity, Number and Collection. The cast is needed because the attribute's Code is a byte, and it keeps the values compile-time constants.

The main risk is changing the wire format by accident. Each enum member has to equal the literal it replaces. Otherwise a client and server built from different versions would stop understanding each other. A few pairings aren't obvious: CurrentSlotIndex goes under Number, and DeckId under Id. I'll check every enum value before moving on. A test should build the packet, serialize it, and assert that Code is 167 and the parameter keys are 11, 91, 17, 12 and 20.